Merging a Daika (or any Hyo) from a document that has been saved and reloaded, then edited again, goes wrong. Lines added after the reload do not match up with the source on a repeated merge, so merging again gives duplicated or misaligned lines and a wrong total. Merging the same source twice should give the same lines and the same total as merging it once.

The Hyo deserialization constructor rebuilds its lines from the stream by creating a Line for each entry, but it does not set lastLineID. The last line ID is not stored in the stream. So after a load the counter probably starts from its default, and the next AddLine hands out an ID that one of the loaded lines already has. Merge most likely matches lines between source and target by ID. With two source lines sharing an ID, a second merge can't tell them apart, and it duplicates or overwrites a line instead of leaving the result unchanged. I could add the counter to the serialized format, but that changes the file layout and how older files are read. Deriving it on load as the maximum loaded line ID, or zero when there are no lines, keeps the format as it is and is enough to keep new IDs unique. The empty case needs its own handling because Max throws on an empty sequence.

The test has to reproduce the real sequence. It builds a master with a nested Daika holding one line (労務, 100), saves and reloads, adds 燃料 (10) to that Daika, and reloads again. Then it merges that Daika into a fresh document twice. It checks that the descriptions are exactly 労務 then 燃料, and that TotalAmount is 110.